The booking screen's city and route-time lists do not fit the route data now held in memory. The from-city list only shows names when a "cityname" column exists and otherwise falls back to bare ids. The to-city list does the same. The route-time list can offer every service instead of only those for the chosen city pair. Its selected value is also not the route-time id that the rest of the screen looks rows up by.

I want these lists to show city names and to narrow route times to the chosen from/to pair. Each selection should carry the id that the follow-up lookups expect.

Today the from-city combo binds DisplayMember to "cityname" when that column exists and to "cityid" otherwise, with ValueMember "cityid". The to-city combo prefers "RM_ToCityID", falls back to "cityid", and shows "cityname" if present. FillBookingRouteTime copies the cached route-time table and filters it by RTM_FromCityID and RTM_ToCityID only when both columns exist. It then values cmb_RouteTimeCount by RouteGroupRTC_ID.

The route tables now use SourceFromAvlRouteID/FromCityName and SourceToAvlRouteID/ToCityName. The other screens and helpers such as CityName are moving to these columns, and elsewhere route times are looked up by RT_RouteTimeID. So the Contains checks quietly pick the fallback, and users see numeric ids. A skipped filter leaves every route time in the list. Even when a route time is chosen, its value is a RouteGroupRTC_ID, so filters like "RT_RouteTimeID=" + value in the selection handlers would not find the row.

I will bind directly to the new column names and drop the existence checks, rather than add yet another fallback branch. The fallbacks are what hid the mismatch. If a column is missing, binding or RowFilter probably throws, and that is easier to diagnose than a list of ids. The city ids are ints, so concatenating them into the filter is fine. I also update the summary comment to say the list is valued by RT_RouteTimeID. One thing still needs a look: the other from-city loader takes distinct SourceFromAvlRouteID/FromCityName pairs, while this one copies p_ds.Tables[0] whole. If that table has a row per route, names could repeat here.

A test should check three things. First, the from-city and to-city lists display names and return the source route ids. Second, FillBookingRouteTime keeps only rows matching the given pair. Third, cmb_RouteTimeCount.SelectedValue equals an RT_RouteTimeID that the later route-time filters find.